The sales statistics service's doc comments and inline comments cite section numbers from outside documents, such as "RULES §9.1, §15.3", "§15.1" and "AGENTS §3.3 trap 1". Those references say nothing on their own, and they go stale as soon as the documents are renumbered. The same clean-up is being done across the sales server code, which also cites PRD sections. I want these comments to keep their explanations, such as why LocalDate is only valid inside server-evaluated grouping and filtering and why a bad period gets a strict 400. They should simply stop pointing at document section numbers. Behaviour must not change.

The class summary of SalesStatsService cites RULES §9.1 and §15.3 for "no new measure, nothing written back" and §15.1 for the shared Periods kernel. It cites AGENTS §3.3 for the DbTime.LocalDate restriction. The comment above the daily GROUP BY repeats that citation as "AGENTS.md §3.3 trap 1". The summary on the private Period parser points to AGENTS.md §15.1 for strict parsing. The text around each citation already carries the real rule. The daily grouping by business-zone day runs in SQL. Filtering uses half-open UTC instants. Re-bucketing to week or month happens on the per-day aggregates. A missing or unparseable period returns invalid_period with no fallback. The numbers only send a reader off to another file that may have moved on.

I am deleting just the bracketed or trailing citations and keeping every sentence of explanation. I am not rewording or expanding the comments to replace what the documents said. That is the same approach the sibling files in this pass take, such as CustomerPhones, the customer groups service, ShortageReason and SalesPayment. There, only the PRD section markers go, apart from one spot where "lista §3.15.3" becomes "lista płatności" so the sentence still reads. I am also keeping the warning that LocalDate is valid ONLY INSIDE GROUP BY / WHERE / ORDER BY, because that is the actual trap. Without the reference it must still read as a complete sentence. After the Period citation goes, its summary fits on one line, so I am collapsing it.

Nothing outside comments is touched. Bounds, the zone capture and the period parsing stay exactly as they are, so no test changes are needed. A normal build confirms the XML doc comments are still well-formed, including the <see cref="Periods"/> and <see cref="DbTime.LocalDate"/> references. A grep for "§" in this file should then find nothing.